The Gaple (game 42) room-list page still subscribes to legacy notification types that the lobby no longer raises. As a result, it never receives the room list or the lobby tip text. It needs event keys in the shared event table so lobby responses can reach the page.

EventKey holds the integer keys that GlobalEventNotify listeners subscribe to. Its last entry is BANK_RECORD_DETAIL = 29. The room-list page currently registers with GlobalEventNotify.EventType values such as EventType_Update_SC_SUBS_QUERY_ROOMLIST. The new lobby partial for Gaple parses SC_SUBS_QUERY_ROOMLIST into a SubsQueryRoomListData and forwards SC_CMD_LOBBY_WORD_GAME bodies. It needs keys to notify with, and the page needs the same keys through AddEventListener. I am adding a Gaple block numbered from 4201: the game id 42 followed by a sequence. This keeps Gaple keys apart from the low lobby keys, so later lobby additions cannot collide with them. I am also reserving a third key, GAPLE_GROUP_SEND, for the "list refreshed" signal.

Payload types are not enforced by an int key, so the doc comments state what each key carries. GAPLE_ROOMLIST carries SubsQueryRoomListData. GAPLE_WORD carries the SC_CMD_LOBBY_WORD_GAME body, which the page casts to SC_CMD_LOBBY_WORD_GAME_body. Each notifier and listener has to agree with these comments. A test should check two things. A room-list response notified under GAPLE_ROOMLIST should reach OnQureyRoomListCallback with the parsed data. A word message with an empty word should show no message.